Protocols whose 19-digit registry numbers differ only in the last digits end up with the same number and overwrite each other when loaded from FTP. Each protocol needs to keep its exact registry number. Separately, the "Moskva" fallback region seems to be skipped when no theme has a region.

When protocols are pulled from FTP, the number returned by GetProtocolInfo goes through Val into a Long. Val works through a Double, which cannot hold every 19-digit registry number exactly, so 0173200001425000011 and …012 become the same rn and one protocol replaces the other in AddNewProtocol. I will use a shared ValLong helper in MOtherFunct instead. It strips spaces, takes the leading digits and parses them into a Long with TryParse. A non-numeric result still gives 0, so the rn > 0 guard still skips those protocols. A run of digits too large for a Long also gives 0. The same replacement is needed wherever registry numbers are looked up or compared, such as MAnalitics and the lookup key in MGetInfoFromFile.

In GetRegionForAllTheme, the Finally block swaps in a fallback when UBound is 0. The fallback {"Moskva"} also has UBound 0, and callers probably loop from index 1, so Moskva would never be reached. A leading empty slot puts it at index 1. Tests should check that two registry numbers differing only in the last digit give different rn values, and that the fallback region is actually visited.